When no limited-time sale is running, code that reads the period-limit sale record in DataInfo can find nothing there and fail, for example when opening the store or base screens. With no sale active, the game should act as if there is an empty sale record rather than erroring.

In DataInfo, most other data holders, such as the level-up price list, the skill lists and the letter list, are created when the object is built. mPeriodLimitData is not: it is declared with no initializer, so it stays null until something loads a period-limit sale. Any reader that runs before that point, or in a session where no sale exists, gets a null reference. The new base and store tests open those screens and assert that run.Errors is empty. That failure would probably show up there first.

I could add null checks at each reader of mPeriodLimitData. I would have to find every one of them and keep finding new ones later. It is simpler to give the field a blank PeriodLimitData by default, which means "no sale running." That matches how the lists next to it are set up. I still need to check that a default-constructed PeriodLimitData reads as "no sale" and is not mistaken for an active sale with zero values. I also need to check that the code loading real sale data replaces this blank record and does not merge into it. A test should start a player with no sale data, open the shop and space base, and assert that no errors are raised.